The generated config serializers in CALTAVIA.Generated do not write type names the same way. Some use the global:: alias, some spell out CALTAVIA. or CALTAVIA.Config. on the interface, and others use short names. The code works, but the noise makes regenerated output hard to diff and review. The generated serializers should use plain short names for the serializer interface, the field-info type and element types. Serialized behaviour and the wire format must not change.

ArrayConfGiftGuaranteedBonuses_GuaranteedInfoSerializer prefixes the element type with global:: in five places: the explicit IConfigSerializer.Write cast, the return type of the static Read, the local array and its allocation, and the parameter of the static Write. Its interface and Fields already use short names. Sibling array serializers such as ArrayOverlieSerializer and ArrayLootItemSerializer spell out CALTAVIA.IConfigSerializer and CALTAVIA.ConfigFieldInfo. ConfDailyTaskTabSerializer uses CALTAVIA.Config.IConfigSerializer. So the same interface is reached by three spellings. I want the short form everywhere, so the generators produce the same text for every type.

The risk is name resolution. Dropping global:: means ConfGiftGuaranteedBonuses must not also resolve to something inside CALTAVIA.Generated or CALTAVIA, or the cast and array types would bind to it. I still need to check that nothing in those namespaces has that name. For the short IConfigSerializer, I need to confirm these files have a using that brings it in, or that it sits in an enclosing namespace. The CALTAVIA.Config spelling in one file makes that worth a look. The logic stays as it is. Read still takes the bool flag, then the Int32 length, then each element through ConfGiftGuaranteedBonuses_GuaranteedInfoSerializer.Read. A build is the main check. A round-trip test should cover null, empty and populated arrays and show the bytes match.